FrmFormatLangForm, the screen for editing a form's translated captions, can only be opened by passing every kind of control array in a fixed order, with Nothing for each kind the calling form lacks. Most forms have only one or two kinds, so each call site is long and easy to get wrong. Callers should be able to pass just the kinds they have, by name.

Today the FrmFormatLangForm constructor takes context menus, menu strips, Infragistics toolbars, explorer bars, status bars and tool tips as required positional arguments, then frm, with only the SandBar toolbar array optional. The doc comment already says any array may be Nothing and that kind is skipped, so the class accepts missing arrays. Only the signature makes callers spell them out. clsFormatLang.FormatLang, which applies the stored captions, takes the same arrays as Optional parameters defaulting to Nothing. A caller that opens the editor beside FormatLang should be able to use the same named-argument style for both.

I make every constructor parameter Optional with a default of Nothing. Overloads for each combination of arrays would be far noisier. Positional callers keep working because the order does not change. frm also gets a default, but the comment still says frm must not be Nothing because its name keys every row. Callers must keep passing it, by name if they skip arrays, and I should check how the constructor and the load code use frm before relying on the default. A test should build the form with only frm and one array given by name and confirm that the missing kinds are skipped without error.